Two lifecycle bugs need fixing. Closing the settings blocker tells subscribers the canvas is still locked, because the lock event fires with true on both enable and disable. Disabling an outline component leaves the outline drawn on the sprite. Subscribers should see unlock, and disabled outlines should disappear.

CanvasBlocker raises OnCanvasLocked(true) from OnDisable as well as on enable, so a listener can never tell the blocker closed. Its doc comment even states that both cases raise true. OnDisable should pass false, and the summary should say enable means true and disable means false. Outline_UN has a similar gap. Its OnDisable sets isEnable to false but never pushes that state to the sprite's property block, so _isEnable keeps its last value until something else calls UpdateOutline. Calling UpdateOutline(isEnable) from OnDisable fixes that directly. Relying on Update would not work, since it does not run on a disabled component.

For tests, the settings-panel test should subscribe a listener only after the main menu loads. It should then open and close the blocker, unsubscribe, and assert that the recorded sequence is exactly true then false. The outline test should disable the component after its on/off loop and check that the property block reads _isEnable as 1. Going by that loop, 1 is the off value.